The handlers behind the power menu have names that don't match what they do or what the menu calls them. "Sleep" is wired to a method named Computer_Stop. "Hibernate" goes to Computer_GyperOff, "Log off" to Computer_ExitSystems, and "Lock" to Computer_ExitBlocking. Someone reading or extending the timer code has to trace each handler to its RestartOptions call to learn which action it performs. Each handler should carry a name that matches its menu label. Menu behavior, labels, and what each action does should stay exactly the same.

Each entry in the menu-building code passes a translated label, the interval, a handler delegate and some flags to menuItem. Each handler takes a caption and calls HistorySet and, in most cases, Default. The Sleep, Log off, Restart and Hibernate handlers then call WindowsController.ExitWindows with the matching RestartOptions value: Suspend, LogOff, Reboot, and presumably Hibernate. Restart and Shut down already use clear names, Computer_Restart and Computer_SwitchOff. The other four names are unclear, and GyperOff reads like a misspelling. Nothing is broken at runtime. The problem is only that the names don't tell you what each method does.

The plan is a plain rename that follows the menu labels: Computer_Sleep, Computer_LogOff, Computer_Lock and Computer_Hibernate. I'm using the labels rather than the RestartOptions member names because the menu is where a maintainer starts. Calling the Sleep handler Computer_Suspend would bring back the same mismatch. I'll leave Computer_SwitchOff alone even though "ShutDown" would fit the label better. Its name already matches its meaning, and keeping the change to the four unclear names keeps it small. The handlers are private instance methods, so the callers are probably only the menuItem calls in this file. I still need to search the rest of the project, including designer files and any string-based lookups, before I trust that. If something finds these methods by name through reflection, serialized settings or history entries, a rename would silently break it.

The method bodies stay as they are, including the HistorySet and Default calls, so behavior doesn't change. A test, or a manual check, should confirm that each menu label still calls the same ExitWindows option as before: Sleep uses Suspend, Log off uses LogOff, and Hibernate does whatever it did before. It should also confirm that Lock still performs its action and still has its false flag in the menu.